In the store's purchase confirmation popup, any touch closes the popup, even one that starts on the popup itself. A touch on the popup should leave it open. Only a touch that starts outside the popup should dismiss it, so players don't lose the confirmation by accident.

While isPurchaseConfirm is set, Update treats a touch that begins outside dragSection and then ends or cancels as a request to close the popup. It then returns early so the back check doesn't run on the same frame. The trouble is that dragSection is never assigned. It stays an empty Rect, so every touch counts as "outside", and tapping the popup's own background dismisses it. The fix is to give dragSection a real value when the popup opens. I'll do that in the show path, right after purchaseConfirmPage is activated. I'll take the world bounds of gui_purchaseConfirm_bg with NGUIMath.CalculateAbsoluteWidgetBounds and project their min and max through uiCamera_PopUp's camera into a screen-space Rect. Computing it once on open is simpler than recomputing it every frame. If the popup can move or the screen can resize while it is open, that will probably need another look. I'll also update the comment above the touch check, since it currently says dragSection is never assigned.

The projection needs a known popup camera and a background of known size. So the scene setup should make the popup camera orthographic and scale the background to fill the middle of the screen. The test should touch and release at screen centre while the popup is open, then confirm that the store behind it still takes no clicks. That shows the popup stayed open.